In the Spiegel price-entry window (FormSpiegelPreiseingabe), the five tool buttons (Kontaktdaten, Lückentexte, Nachlässe, Preisumrechnung, Kontrollsummen) have only blank placeholder pictures. A user cannot tell which tool is which without hovering over each one for its tooltip. Each button should show its tool's name as visible text, so the tools can be told apart and found at a glance.

Right now the constructor loads each button's name from the form's resources using keys like "buttonKontaktdatenAction". It assigns that name to AccessibleName and then passes AccessibleName to the tooltip. So the name is already there for screen readers and on hover, but Text is never set. Because the images are blank placeholders, each button looks empty. The simplest fix is to assign the same resource string to Text in the same statement, so Text, AccessibleName and the tooltip come from one source and cannot drift apart. I prefer this to adding separate caption entries to the resources, which would duplicate the strings. I also prefer it to drawing real icons now, which is a bigger job. The tooltip then repeats the caption, which is harmless. Whether the buttons are wide enough to show the longer names like "Preisumrechnung" or "Kontrollsummen" next to the image probably needs a look in the designer layout.

For the test, I'll extend the existing Preisumrechnung UI test rather than write a new one. Inside the NewBidder callback it can look up each of the five buttons with FormDriver.Find and collect their Text. After the window closes, it asserts the exact list "Kontaktdaten", "Lückentexte", "Nachlässe", "Preisumrechnung", "Kontrollsummen" in that order. That checks the resource strings resolve and that none of the buttons is left blank.